The webplayer export and asset import handlers in the main editor window no longer match the contracts they call. The assets catalog query, the export-completed notification, the batch import message helper and the import pick and confirm response records have all changed shape, so this part of the host no longer lines up with them. The handlers need to line up again. Import responses should report an outcome flag and a general message, not an "error message" that often holds success text. Export completion should report the produced file paths. Without this, exports and imports cannot be used from the UI.

These handlers build their bridge responses against the old contracts. The webplayer export loads the project catalog with a parameterless GetAssetsCatalogAsync. It then reports completion to PublishExportCompletedAsync with an anonymous object holding a single `path` property. The import pick and confirm handlers build AssetImportPickResponseDto and AssetImportDialogResponseDto with `ImportSucceeded` and `ErrorMessage`. The batch pick paths call BuildBatchImportMessage either with two arguments or with a named `isGlobal`. All of those signatures have moved, so every call site in this file has to follow.

The naming issue in the DTOs is real, not cosmetic. In the batch branches, `ErrorMessage` carries the output of BuildBatchImportMessage even when `imported.Count > 0`, so a successful import ships its summary in a field called an error. The new names, `Success` and `Message`, say what these fields actually hold. The cancel path keeps "Operacion cancelada." and the stale-preview path keeps its "La previsualizacion ya no esta disponible..." text, only under the new field name. I keep every value identical, including `ImportedCount` (0, 1 or `imported.Count`) and the pending-import fields, so only the names change.

For the catalog, the facade method now takes three leading parameters. These are probably optional filters such as category or search text, but I still need to check what they mean. In the export I pass `null` for all three, which should give the full unfiltered catalog the old call returned. That matters, because the export resolves every referenced asset against it, and a filtered list would add to `unresolvedAssets` for no reason. I considered giving the new parameters defaults in the facade so callers stay untouched. I'd rather have explicit nulls, so each call site states plainly that it wants everything. The other MainForm partials that read the catalog need the same explicit nulls. That includes the one that passes `cancellationToken: CancellationToken.None` by name, which still works after three positional nulls.

For export completion, the payload becomes a collection of output paths, so I pass a one-element array with `outputPath`. This probably lets exports that produce several files use the same shape. The progress message, the warning suffix about unresolved assets and the TryRevealInExplorer call all stay as they are. I should check that the web front end reads the new payload and no longer looks for `path`, or the completion toast will lose its link.

For BuildBatchImportMessage, the flag is now required and named `isGlobalLibrary`. The project-scope pick passes `false` explicitly, and the global-library pick uses `isGlobalLibrary: true`. That keeps the two scopes producing different wording, as before. Swapping them would send the project import message to the global library dialog, so I read both branches carefully. I must also make sure the front-end handlers for "asset.import.pick.response", "asset.import.confirm.response" and "global.asset.import.pick.response" read `success` and `message` under whatever casing the bridge serializer uses.

A test should pin several things. A cancelled pick serializes `Success` false with the cancellation message and `ImportedCount` 0. A single-file pick returns `Success` true with the pending import fields filled in and a null message. A batch pick returns `Success` as `imported.Count > 0`, with the scope-specific message. A confirm against an expired pending id returns `Success` false with the stale-preview text. A webplayer export's completion event carries an array holding exactly the output path. One more catalog check would confirm that passing nulls returns the same items the old overload did.